Several special skills (StrikingCharmSS, QuillSpraySS, OrbBarrageSS) each carry their own copy of the same switch that maps an AttributeType to the unit's Atk/Hp/Rec/Spd blessing count. These copies can drift apart when stats change or are added. The blessing count for a given attribute should be answered in one place, shared by every skill. The skills' behaviour should stay the same.

Today StrikingCharmSS sets _totalCriticalHits to BaseCriticalHits plus the smaller of MaxHitCount and CalculateNumOfBlessing() divided by BlessingIncreaseHitCount. That private helper switches on AttributeType. It returns AtkBless, HpBless, RecBless or SpdBless from the UserUnit's AssignedUserUnitData, and 0 for anything else. QuillSpraySS and OrbBarrageSS repeat the same switch almost word for word. The lookup is about the unit data, not the skills, so I'm adding a GetBless(AttributeEnum) method to UserUnitData. It keeps the same four cases and the same 0 fallback. Each skill then calls that method.

In StrikingCharmSS the helper would shrink to a single call, so I'll drop it and call GetBless inline in the hit-count expression. QuillSpraySS and OrbBarrageSS keep their CalculateNumOfBlessing wrappers, which now just delegate. OrbBarrageSS keeps its comment that a creep owner gives null. That point still holds: the cast to UserUnit is unchanged, so a non-UserUnit owner still fails the same way. A test should check that GetBless returns each stat's blessing count for ATK/HP/REC/SPD and 0 for any other attribute. It should also check that StrikingCharm's hit count is unchanged, e.g. 7 blessings with a count of 3 give 2 extra strikes, still capped at MaxHitCount.